The credentials page keeps reacting to database changes after it has been popped off the navigation stack. Every time the page is opened and left, another set of listeners on credentials, clients, folders and permissions stays alive, and each one rebuilds a list nobody can see. The app does more and more needless work, and closed pages may touch stale UI. Separately, searching the list fails when the text would match against a folder entry, because folders have no credential attached. Once the page is closed, its listeners should stop. Search should work over mixed folder and credential lists.

Right now the constructor subscribes to four Realm collections: credentials, Client, Folder and Permission. Each callback skips the initial null-changes call and otherwise calls UpdateFromDB. The tokens that SubscribeForNotifications returns are thrown away. Nothing ever disposes them, so every instance of this page keeps receiving notifications for as long as the Realm lives. Opening the page several times stacks up live instances that all rebuild their lists on every write to those four collections.

My plan is to collect the four tokens in a list field on the page and dispose them when the page leaves the visual tree. OnParentSet with Parent == null is the hook I want, because it fires when the page is removed from its navigation stack. OnDisappearing is the obvious alternative, but it also fires when another page is pushed on top, for example AddEditCredential from CreateCredential. Disposing there would leave the page stale when the user comes back, so I would have to resubscribe in OnAppearing. OnParentSet matches the page's real lifetime better. One edge case is that if the page were ever reparented after removal, the tokens would already be gone. I am not aware of a flow that does that, but it is probably worth a quick look at how the page is reused. The DataStore.OnReset handler is a separate concern. The existing comment says ResetPage unsubscribes it, so I leave it alone.

The search filter reads x.CredentialItem.Username for every item in CredentialFolderListView whose description does not match. The existing comment admits this assumes every item has a CredentialItem, which folder items do not, so a search can throw a null reference. A null-conditional on CredentialItem fixes it. Folders then match on Description only, and credentials still match on description or username. I also replace the stale comment.

Tests should cover two things. After the page is popped, a write to any of the four collections must no longer trigger UpdateFromDB on that instance. A search over a list containing folders must not throw, and it must return folders whose description matches. I would also check that pushing a child page and returning still leaves the list live-updating.